The Save File toolbar button uses the wrong condition outside online mode. It should be available once at least one data batch has been received, not whenever a data point counter is non-zero. Then saving follows what can actually be written to a file.

Right now ToolboxButtonSaveFile is enabled in two cases. The first is when the monitor mode is not OnLineData and _model.DataPointCount > 0. The second is when the monitor is stopped and no files are open on it. For logger and offline data, DataPointCount is probably the wrong gauge. Saving works on batches, so I want the first condition to check _model.IndexCurrentDataBatch > 0 instead. That means at least one batch is in hand. I leave the stopped-and-no-files clause and the OnLineData exclusion as they are. I'm not adding a new flag, because the batch index already exists on the model and is the natural measure.

In nearby code, legend and list guards now read IsLocked and IsSplitterHovered. The save prompt now checks IdleState, which a completed save sets, rather than LoggingFinished. Those are separate edits. An edge case to check is whether the batch index is reset on a new session, so the button doesn't stay enabled. A test should cover logger mode with zero batches (button disabled) and with one batch (button enabled).